When a branch syncs with the central server, some of its own documents and data never travel up. Addresses, sale shipments, secondary document data, vouchers and customer loyalty records created at the branch stay local. Everything the branch owns should reach the server on sync, so central data is complete and consistent. A sale that the branch suspends should also show up on the server.

The sync keeps two lists. TablasDelServidor holds the master tables pulled down from the central server. TablasDeLaSucursal holds the branch-owned documents pushed up by ID, and today it only has Cliente, Factura and its lines and payment methods, ArqueoCaja, MovimientoCaja, Remito, RemitoLinea and Recibo. Any other table the branch writes is never sent. So rows that hang off those documents, such as a Factura's Direccion, EnvioVenta, DocumentoDatosSecundarios, Vale or a client's FidelizacionCliente, probably stay behind or leave dangling references on the server. The fix is to add those five tables to TablasDeLaSucursal. Writing separate push code for each would duplicate what the list-driven sync already does. I should check that none of them also gets mastered centrally, because that would make it flow both ways, and that its ID ranges stay disjoint per base, as the summary comment assumes.

For the test, the existing helper that builds a sale should also be able to suspend one. After the sync, the server should hold both suspended invoices: the one it already had and the one from the branch. The existing assertion about the server-side suspended total must then exclude the branch's ID.